GetEventCoinPosition in GameBlockManager picks the coin's horizontal position by casting a raw 0, 1 or 2 to HORIZON_POSITION. It also stores the result in a local that shares the enum's name. The result should be written as the named positions LEFT, CENTER and RIGHT, so the code stays correct if the enum changes and is easier to read.

Right now GetEventCoinPosition works out an integer. It is 0 when tileData.x is below 2. It is 1 when mapWidth minus x is greater than 2. In every other case it is 2. That integer is cast to HORIZON_POSITION and put in a local also called HORIZON_POSITION, which is confusing. The method depends on the enum's underlying values being LEFT=0, CENTER=1 and RIGHT=2. I should still check that the enum really has those members with those values, because if it does, naming them keeps the current behaviour exactly. This matches the cleanup in the related code, where magic numbers are being replaced by named values such as COIN_TYPE.ONE, OBJECT_TYPE.PASSWORD0 and Mathf.Deg2Rad.

I'll return the conditional expression directly and drop the shadowing local. The bounds stay exactly as they are: x < 2 and (mapWidth - x) > 2. The comment should name the positions instead of numbers. A test should pin down, for width 9, that x 0–1 gives LEFT, x 2–6 gives CENTER and x 7–8 gives RIGHT. It should also cover a very narrow map, where the LEFT check is applied before the right-edge check.